Each test class in the game's test suite carries its own private helpers for the same jobs: dropping a box collider near the player under the current area, fetching the player model's Animator, and building small cutscenes. The world tests keep a generic "zone" helper that overlaps almost entirely with the "box" helpers in the player movement, player action and story tests. The copies differ in small ways and drift apart over time. I want these helpers in one shared place that every test class uses, and I want the world tests to behave exactly as they do today.

The world tests define a static generic Zone<T>(name, player, ahead, size). It creates an object under GlobalHub.Instance.GetArea().transform through SceneParts.Object, asking for a BoxCollider and T together. It places the object at the player's position plus (0, 0.5f, ahead), marks the box as a trigger, sets its size and returns the T component. The note and card collectibles, the warp, the quiet zone, the jump tutorial and the sentry range all come from it. In the first-person check, the test also reads the Animator directly through player.GetModel().GetComponent<Animator>().

The same pattern appears elsewhere. The player movement tests have a Box(name, player, offset, size, trigger, components) and an Anim(player). The player action tests have a solid-only Box. The story tests have a Zone keyed on an absolute position and a parent, plus a hand-built Cutscene helper. Each copy handles the collider a little differently. Some add the BoxCollider afterwards and some pass it in the component list, and only some set isTrigger. The shared test entry point, Engine, already owns StartGame, Frames and WriteSave, so it is the natural home for these helpers. A new utility class would add one more place for tests to look.

My plan is to give Engine one Box that takes a name, the player, an offset, a size, a trigger flag and extra component types, and returns the GameObject, as the movement tests' version does. Alongside it goes a generic overload that returns the requested component, so the world tests keep their one-line style. Each world test call passes the full offset it used before, (0, 0.5f, ahead), so every placement stays the same. I could instead keep Zone<T> as a thin wrapper inside the world tests, but it would only rename a parameter. Inlining the offset makes each call site say where the box sits, in the same terms the other test classes use. The Animator lookup becomes Engine.Anim(player) for the same reason.

The collider is the edge case. The old world helper listed BoxCollider among the components given to SceneParts.Object, while the movement helper added it after the other components. If the shared Box adds the collider after the components, any component that looks for its collider when it wakes could see a different order. That probably does not matter for Collectible, WarpTrigger, QuietTrigger, TutorialTrigger or ToggleTrigger, but I still need to check it. The trigger flag must be true at every world call site. The y offset of 0.5 has to carry over unchanged, since the boxes used to be raised by that amount.

The other test classes move over in the same pass. The movement tests drop their Box and Anim. The action tests drop their solid Box, pass false for the trigger flag and lose their unused System import. The story tests turn their Zone into a wrapper that only re-centres the box on the floor. Their cutscene construction goes through a shared cutscene builder with small helpers for a dialog line and a flag event. Whether the story checkpoint still needs its kinematic body also needs a look.

The existing world tests are the check, and none of their assertions should change. The note and card should be collected, the warp should land at its destination, the quiet zone should lower the music, the tutorial should show the jump panel, the sentry should toggle, and the first-person state should still read "Look". If all of these pass unchanged, the shared Box places and configures triggers exactly as the removed Zone<T> did.